The request classes use names that no longer match what they hold. The constructor parameter called "request controller" is actually the game connection. The overridable parse hook is named for games, yet other requests such as the challenges request override it to return challenges. The search-list setter name is clumsy, and the local holding the JSON response body is called a hash map. This misleads anyone reading or extending these requests. I want consistent, accurate names across the request classes, with no change in behaviour, parsing results or what gets sent to the server.

Today UserGamesRequest takes an IGameConnection under the name objRequestController and passes it straight to the ControllerRequest base. It sets its search query through SetSearchListQuery for each GamesList kind. It overrides ParseGames to build a List<Game> from response.GetBody(), which it keeps in a local named objHashMap. A null body gives an empty list. A body containing "game" gives a single Game. Anything else is read as an array. None of these names describes the thing it holds. The parse hook is also shared by ChallengesRequest and GameRequest, and ChallengesRequest returns challenges from it, so "Games" is simply wrong at the base level.

I am renaming rather than adding a second, better-named hook alongside the old one. A parallel hook would leave two ways to do the same thing and keep the misleading name alive. The base declarations have to be renamed in step: the virtual ParseGames becomes ParseItems and SetSearchListQuery becomes SetSearchList. Every override and caller has to follow, including ChallengesRequest, GameRequest, ActivitiesRequest and GameItemsRequest, along with whatever other requests use them. The same goes for the constructor parameter, which becomes connection everywhere, and the local, which becomes body. Once the base changes, the compiler catches any override I miss, because override requires a matching virtual. Callers that pass constructor arguments positionally are unaffected. Any call site using named arguments would still need a look.

GameItemsRequest's id field and SetID already back GetKeyword, so they become keyword and SetKeyword. GetKeyword keeps its public name and returns the same value. ActivitiesRequest overrides ParseList, not the games hook, so I leave that override's name alone and only touch its constructor parameter, local and search-list call. The StringTable lookups and literal keys such as "game", "device_id" and "platform" stay exactly as they are.

Behaviour must not move. A test should pin down the UserGamesRequest parse results for a null body, a body with a "game" key, and an array body. It should also check that each GamesList kind still produces the same search query and matches. Beyond that, a clean build is the main guard that nothing still refers to the old names.